When login fails with ProjectIdRequiredForLogin, the subject search results travel in the error parameters under a generic Parameter1 key. Nothing in that key says what it holds, which makes the payload hard to understand and easy to mix up. The results should be stored and read under a key that plainly names them, with no change in behaviour.

Today the error-conversion utility looks for ProjectIdRequiredForLogin by reference against the error definition. It reads the parameter stored under ErrorParameterKey.Parameter1. If that value is an IList<SubjectSearchResult>, it projects each entry into a SubjectSearchResultsDataModel and swaps the list back in under the same key. The logic is fine. The trouble is that Parameter1 says nothing about the data, so whoever raises the error and whoever consumes it have to agree on an unnamed slot. I'll use a dedicated SearchResults key and apply it to all three places here: TryGetValue, Remove and Add.

Renaming only this file would break things quietly. The code that raises the error would still write Parameter1, so TryGetValue would fail and the conversion would be skipped. I need to update that producer and also any client or serializer that reads the key, and check that the enum gains the new member. A test should pin down that a ProjectIdRequiredForLogin error carrying a SubjectSearchResult list under SearchResults comes out holding data models under that same key. It should also check that a value of a non-matching type is left as it is.